The private backing field for the left column in a join-description class is misspelled as `m_leftColum`. Its right-hand counterpart is spelled `m_rightColumn`. The field should be spelled consistently so the code reads cleanly and the name is easy to find when searching.

This nested class holds a left and a right table alias and a left and a right `DordeLix.Pivotal.Engine.Types.Database.Column`. The right column's backing field is `m_rightColumn`, but the left one is `m_leftColum`, missing the final "n". The property getter and setter for the left column read and write that misspelled field. Behaviour is correct; the problem is the inconsistent name, which makes searches for `m_leftColumn` miss it and looks like a mistake.

The fix is a straight rename of the field declaration and its uses in the getter and setter. Since the field is private, only code inside this class can refer to it. I still need to look through the class, including any constructors, for other references, and that check is probably all that is needed beyond these spots. The public property's name stays the same, so callers are unaffected. No behavioural test is really needed; the code compiling cleanly confirms that every reference was updated.